When both hearing instruments lose their connection, the Status tab should still show each instrument's side together with its connection-issue pulse. It should not drop the lost side from view. Users need to see which instrument has the problem and that reconnection is pending, and the tests should guarantee this.

In the test scenario, both instruments are paired and then lost. The test already checks that `main.Connectivity` reports `LeftConnectionIssue` and `RightConnectionIssue`, and that Home is `DisabledIssue`. It checks that the reconnect model's right icon is `con_hearingaid_right_m`. Nothing checks what the Status tab itself shows for a lost side. The connectivity view model probably ties side visibility to an active connection, so a lost instrument's side disappears along with its pulse. That is the wrong moment to hide it.

The fix belongs in the connectivity view model. A side should stay visible while its instrument is paired, even when that instrument is lost, and the issue pulse should follow the connection issue. Deriving this only from "currently connected" would hide exactly the case users care about. The test should pin down that `LeftSideVisible` and `LeftHIConnectionPulseVisible` are both true while the connection issue holds. I still need to check that the pulse clears, and visibility behaves correctly, after reconnecting or unpairing.